The Kolmogorov–Smirnov statistic from test_ks leaves out the gaps at the last sorted value, so it can come out too low. For 2, 19, 25, 31, 38, 39 it returns 0.14960 instead of 0.16838. Every step of the empirical distribution should count, including the last one.

Right now test_ks builds two gap arrays of error1's length. The loop for diferencia1 runs to error1.Length - 1, so its last slot stays 0, as the comment admits. The loop for diferencia2 starts at 1 but stops before error1.Length, so its last slot, cumulativo[n] - error1[n - 1], is never filled. That slot is the final jump of the empirical distribution to 1, and in skewed samples it is often the largest gap. For the six-value example it is 1 - Φ(0.9606) = 0.16838.

The plain fix is to give each loop its full range, not to special-case the last term after the loops. The upper read of cumulativo[n] needs cumulativo to hold n + 1 entries. It probably does, given the i - 1 indexing, but I still need to check where it is built. A test should call test_ks on that sample and expect 0.16838 to five places.